Playing cards by dragging is broken in several ways. A card dragged from the hand stays put instead of following the cursor. When a drop fails, a minion picked up from the board does not go back to its slot. A minion whose effects include one that needs no target throws while the game looks for a target. Location cards cannot be played at all: they are handled like ordinary equipment instead of being paid for and staying in play. Once played, a location could also be picked up again. Dragging, cancelling, targeting and playing locations should all work as a player expects.

In CardInvocationRoutine, MovePickedCard returns early when originalBoardCardSlot is null and the picked card is null or still in the hand. That is exactly the case of a card dragged out of the hand, so it never follows the cursor. The doc comment even describes this as intended, but it contradicts how a drag should look. I'll drop the early return and keep only the part of the comment about depth and PickedCardYOffset. The failed-drop branch has the opposite problem. It reattaches to originalBoardCardSlot only when board_card.Location is Hand, and a hand card has no original slot to go back to. The test is simply inverted: it should reattach when the card is not in the hand, meaning it came off the board.

The target search loops with foreach over IMustTarget on invokedCard.EventBehaviours. The implicit cast throws as soon as a card carries a behaviour that doesn't implement IMustTarget, and the comment above that loop already admits it. I'll iterate the behaviours as they are and use a type-pattern check, so behaviours that need no target are skipped rather than crashing. The alternative would be to filter the list up front with OfType. The pattern check keeps the loop shape and does the same job.

For locations, equipmentData.IsLocation has to be checked before the behaviour-count branches. Those branches either chain behaviours through DoNextEquipmentBehaviour or run a single one, and neither fits a card whose behaviours react to events while it sits in play. A location should take the mana from the player's infos using the card's CurrentMana and then be attached to the board's location slot through Board.Get.AttachLocationCard. After that the routine should end via EndSwapOrInvoke and turn hover back on. It should not hook OnAttackButtonClicked or wait on equipmentAnimationToFinish. Once it is on the board, its Location becomes CARD_LOCATION.Location. The pick check for equipment must then refuse it along with cards of the other owner, or the player could drag a played location again. The AttachLocationCard side on the board and the handling of the Location value probably need to exist or be checked elsewhere.

Tests should drive real drags and clicks. A minion with a battlecry should hit the clicked enemy and leave the hero alone, so targeting still works. A minion whose behaviours don't all target should play without throwing. A dropped location should cost its mana, sit in the location slot and refuse a second pick. A board minion dropped somewhere invalid should return to its slot.